In the load-table import, a circuit row whose breaker cell is empty but whose phase is filled in ("1F") still counts as a single-pole breaker, so the breaker totals are inflated. A row with no breaker should add nothing to the breaker count. It must still appear as a circuit and still trigger the "without breaker" warning.

The counting loop runs from the row after the header up to the TOTAL row. It skips a row when `Num(T(c, cProt, l)) <= 0`, then tallies `Disj1F`, `Disj2F` and so on by the normalised phase text. The comment above it says only rows with a breaker above zero count. An empty protection cell still gets through. My guess is that `Num` returns NaN for blank or unparseable text, and since every comparison with NaN is false, `NaN <= 0` does not skip the row. Then "1F" increments `Disj1F`.

Negating the positive test, `!(… > 0)`, treats NaN, zero and negatives the same way. It leaves the `Num` contract alone, and I probably don't want to change that because other callers may depend on it. The test should use two 1F rows, one with protection 10 and one with an empty protection cell. It should check that `Disj1F` is 1 while `Circuitos.Count` stays 2, and that `Avisos` contains "circuito 2 sem disjuntor". I still need to check where that warning is raised, so I know it fires for a blank cell.